Three faults in the Android app need fixing. First, when the push token is issued again or the user is saved while the server is unreachable, the app should keep working instead of breaking. Second, tapping a second order notification opens the first order rather than the new one. Third, a dialog that the page hides stays on screen.

The token flow tests only the happy path. After the token reaches the server, nothing checks what happens when `AtualizaToken` runs with the server stopped. That method awaits `RestService` inside an `async void`, so an exception there probably escapes and takes the app down. I am wrapping the call so a failure shows a long toast with the message. The test will stop `servidor`, emit the token again and call `Js.SaveUser` again, and it must finish cleanly. The notification test opens order 42 but never delivers a second message. The notification's pending intent is probably reused with the old extras, so tapping it still opens 42. I still need to look at how that intent is built.

The dialog test currently asserts `Assert.Single` after `Dialogs.Hide()` and `Commit()`, which enshrines the bug, so it should assert `Assert.Empty`. The exact cause in the dialog code still needs a look. The new tests should require that the second notification opens `pedido=43` and that no dialog remains after hide and commit.